The DelayedACK tool has two problems with a static interface. It only matches the interface's first configured IP address, so an interface cannot be found by a secondary address. It also treats any mode argument other than exactly "On" as "Off". "on" should work. A typo such as "Of" should print usage and change nothing.

Right now onOrOff is true only when args[1] is exactly "On". Any other string, such as "on" or "Of", silently means Off, and the registry gets written that way. I'll compare case-insensitively against "On" and "Off" with StringComparison.OrdinalIgnoreCase. Anything else prints the same usage text as the wrong-argument-count path and returns before the registry is touched. Later logic can keep using the boolean unchanged.

For static interfaces, matchIP is taken from ipList[0], so a search for a second address never equals searchIP. Instead of rewriting the later matchIP == searchIP comparison, I'll set matchIP to searchIP when Array.IndexOf finds it anywhere in the list, and to null otherwise. The DHCP branch probably stays as it is. Tests should cover three things: a static interface with two addresses is found by the second one, "on" sets TcpAckFrequency, and "Of" prints usage and leaves the value alone.